The music toggle on/off handler in musicswitch reaches the music player's AudioSource through an old-style, casted, type-argument GetComponent lookup. The same dated pattern appears elsewhere in the project. The call should read like modern Unity C#, with the toggle behaving exactly as it does now.

Today the toggle checks whether the GUITexture is already showing textureoff. If not, it swaps in textureoff, stops the AudioSource on musicplayer and sets turnedoff to true. Otherwise it plays the source, clears turnedoff and restores the normal texture. Both branches get the source with GetComponent(typeof(AudioSource)) and an explicit cast. The cast is noise, and a wrong type would only fail at runtime. The generic GetComponent<AudioSource>() returns the same component already typed, and it matches the GetComponent<GUITexture>() calls right beside it.

I'm only changing those two lookups. The branch condition, the texture swaps and the turnedoff flag stay as they are. A missing AudioSource still ends in a null reference on Stop or Play, as it probably does now. The cleanup in other scripts, such as animateObject dropping its repeated Transform casts, follows the same idea. A test should confirm that one click stops the music and shows textureoff, and a second click plays it again and restores the texture.